When a scene has no Canvas, the boss conversation builds its own full-screen overlay Canvas, with a scaler and a raycaster, just to show its lines. That stray UI should not appear. Without a Canvas, the lines should go unshown while the conversation keeps its normal pacing.

Right now CreateBox looks for an existing Canvas with FindFirstObjectByType. If it finds none, it makes a whole new one: a screen-space overlay with a CanvasScaler set to a 1920×1080 reference and a GraphicRaycaster. That object lives on after the conversation ends and can catch input or stack on top of other UI. I could give the method a flag to choose whether it builds a Canvas, but no scene should get an overlay it never asked for.

Instead, when no Canvas exists, CreateBox will set lineText to null and return a null box. I'll add a comment saying the lines are hidden but the conversation still waits for them. Callers probably write to lineText and destroy the box later, so each of them needs a look to make sure they skip those steps when the values are null. A test should run a conversation in a scene without a Canvas. It should check that no Canvas gets created, nothing throws, and the conversation finishes on its usual timing.